Every scene with ships (the battle, the ship test and the tutorial) builds the same base by hand: resource paths, the SceneStatus-tagged object and the ship controls with their array sizes. The copies have already drifted, since only the tutorial starts a fresh scene. They should share one consistent setup.

TestShip currently instantiates Logics/DataPath, makes the controls with the string overload Controller<Wars_ShipControls>("SceneStatus"), tags that object SceneStatus, and sizes textUse, clickButton and messBoxBut to 9, 26 and 2. Battle repeats this line for line. Tutorial does the same but also calls NewScene, creates its own object named "Tutorial", and passes that object to Controller. Three copies are easy to let diverge, and they already have. I'll pull the shared work into one helper in the Battle file that takes the object's name. It creates a new scene, creates and tags the object, sets the ship-control lengths and returns the controls. TestShip then adds Wars_TestShipsGuns to controls.gameObject.

TestShip and Battle will now call NewScene, which they did not before. That is the point of unifying them, but it needs a check that nothing they relied on survives from the previous scene. The Lengths call also moves before Controller is made. It is probably fine, but I need to confirm Lengths works without an instance already present. A test should check that each of the three scenes ends with one SceneStatus-tagged object holding the controls and its spawner, with the arrays at 9, 26 and 2.